When a user presses Submit on the customer support form and then closes it during the short wait before the logs are sent, the form is cleared. The report then goes out with "None" or blank values in place of what the user typed. The report should contain exactly what was in the form at the moment Submit was pressed.

Right now the submit coroutine in AppSettingsUI turns off CustomerSupportSubmitButton and CustomerSupportQuitButton and then yields Timing.WaitForSeconds(1.5f). Only after that wait does it read the device name, the email and comment fields, and the reason and feature dropdowns to build the request body and subject. The existing comment even says that text typed during the wait gets included. Closing the form clears it, so a user who closes during that window sends an empty report, or a mix of old and cleared values. The fix is to read the fields and build the whole request as soon as Submit is pressed, and to move the 1.5-second wait to just before FSGDebugManager.Instance.SendLogs. That keeps the existing delay and changes only when the values are captured.

Disabling the close path during the wait is not enough on its own. CustomerSupportQuitButton is already set non-interactable, yet some other way of closing the form still clears it, so capturing the values early is the more robust answer. That other close path probably still needs a look. The "None" substitution for empty fields, and the note that whitespace-only input is sent as-is, carry over unchanged. I also need to correct the comment so it describes the new ordering. A test should press Submit with filled fields, clear or close the form during the wait, and assert that the request body and subject still hold the original email, comment and dropdown text.